With a gamepad, mod content does not behave like the game's own. The test that covers a mod's holdable and module in a real game only drives them by calling interactions directly, so it never checks controller play. When a mod's selectable has no interact handler of its own, the game treats Select on it as not handled. A mod module's outer selectable typically has none, so the pad probably cannot move into the module to reach its buttons. Mod selectables without a handler should count as handled, as the game's own do, and the end-to-end mod test should exercise the pad path.

In `ModSelectable`, the delegate assigned to `OnInteract` returns `proxy.OnInteract != null && proxy.OnInteract()`. When the mod author sets no handler, interacting reports false, meaning "not handled." The game's own selectables with no handler count as handled, and I expect the input manager only moves into a selectable's children when interact reports true. A mod module whose outer selectable exists only to hold its button children therefore probably swallows the pad's Select and leaves focus where it was. The end-to-end test never caught this. It calls `Interact(dial.GetComponent<Selectable>())` and then `Interact` on `Children[0]` directly, which goes straight to the child however the parent answered.

The fix is to flip the missing-handler case: `proxy.OnInteract == null || proxy.OnInteract()`. A mod selectable with no handler now counts as handled. One with a handler still returns whatever that handler returns, so a mod that deliberately returns false to stay put keeps that choice. I could special-case modules, for example always descending when there are children. But that adds a rule that would differ from how the game's own selectables behave, and the root cause is simply that null was read as "refuse." I'll leave a short comment on the delegate saying it mirrors the game's own selectables.

Changing the game's code isn't enough unless the test drives the same path a player does, so the test switches to the `DefuseBot`. Before the binder, the bot picks up the mod's `ModHoldable` lamp with `PickupHoldable`. I'll assert the lamp's `HoldState` is `Held` and that the current selectable from `KTInputManager.Instance` is the lamp's first child. Then `LetGo` should return it to `Idle` within a bounded `Headless.RunUntil`, leaving no current floating holdable. That way the mod holdable's pickup and put-down are both covered, not just its spawn position.

On the bomb, after the round starts, the bot picks up the bomb's `FloatingHoldable`. It turns to the `BombFace` that holds the dial, found through the dial selectable's `Parent` and then `GetComponentInParent`, so a module on the back face still works. It then calls `ChangeToAndSelect` on the dial. The key assertion is that focus is now `Children[0]`; before the fix, this is where focus would probably stay on the module. One more `Select` presses the button, and `IsSolved` must be true. I create a fresh bot here rather than reusing the earlier one, since the scene changes in between and the first bot's GameObject may not survive the load.

I also need to update the test's summary comment so it mentions the pad picking the holdable up and putting it down, and going into the module. Other mod selectables, such as those on holdables or widgets, get the same new default. It's worth a quick look at whether any existing mod relies on null meaning "not handled," but I expect none intends that.